In the Player game-over logic, the local variable that holds the bonus parsed from the bonus label is named as if it already held the total score with the bonus added. This misleads anyone reading the best-score comparison and update. It should be renamed to say what it holds, with no change in behaviour.

The code strips every non-digit from bonusPointsText.text with Regex.Replace and parses the result with int.TryParse into a local called scoreWithBonus. If nothing is left after stripping, the variable stays 0. That value is only the bonus. PointsManager.points is added to it separately, both in the check against PlayerPrefs "BestScore" and in the SetInt call. With the current name, the sum "PointsManager.points + scoreWithBonus" reads as if the score were counted twice, so a reader may "fix" it wrongly. Renaming the variable to bonusPoints matches the label's field name and the comment above it.

This is a purely local rename. The three uses sit in this block, so nothing outside it needs to change. The parsing, the strict greater-than comparison, the leaderboard submission and the bestScoreText update all stay as they are. A test of the best-score update would pass unchanged, for example one where the bonus label is "+25" and points is 10 and the stored best becomes 35 only when it was below that.